The ftp tests currently run the script class ftp and the FTP forms in a separate harness: a private forms thread, throwaway host forms, and a reflective call to Welneza's class registration. That setup is not the running program. The tests for issue 9 should exercise ftp against the test server inside the program as it really starts up and runs.

Right now FtpScriptTests belongs to the "ftp" collection and gets FtpServer as a collection fixture. Its constructor locks WELVINIAScript.ClassFactory. If the class "system" is missing, it uses reflection to invoke the non-public Welneza.Program.RegisterClass. Otherwise it adds a WELVINIAClassFtp when "ftp" is missing. This guesswork exists because it cannot tell what another test has already registered. Its sibling FtpTests is moving onto the "Welneza" collection and its WelnezaUi fixture, which stands for the running program with classes registered through Program.Init. The "ftp" collection definition and the FormsThread helper are being deleted, so this class has to follow.

I'll put FtpScriptTests in [Collection("Welneza")], take FtpServer as an IClassFixture, and take WelnezaUi in the constructor. I won't keep it as a field, because it only needs to exist. With that, the lock, the reflection and the conditional add all go, along with the System.Reflection using. Joining that collection also serialises these tests with the other program tests. The script tests themselves should still find "ftp" registered and work against the server. That relies on Program.Init registering it.